The patient commands (delete, cut, paste and search) can run against the patient browser's view model, but the patient browser tests never exercise them. The existing tests only press the view model's own commands. There should be a test that deletes one of a patient's tests through the commands, cuts another, pastes it onto a second patient, and searches for that patient. It should check that the test has moved. The paste shows more than one message box, and the test's helper that answers message boxes can only press a single button text, so it needs to be able to press both.

The patient browser test class already drives the view model directly: it adds patients and tests, runs `LoadPatientsCommand`, and checks `AudiologyTestInformations` on each patient. Message boxes are answered by the private `Answering` helper. It starts a timer with an interval of 100 and, on every tick, clicks every button on any open form whose text equals the one string it was given. That works when an action asks a single Yes/No question. The paste path probably asks for confirmation and then reports with an OK box, and the helper cannot press both.

I want a test that goes through the command layer and not the view model's buttons. `PatientManager` wraps the view model and a print service, and its `DeleteTest` sets the selected tests before calling `DeleteTestCommand`. The commands take their input from `TriggerEventArgs`. For the tests that carry an `EntityTriggerContext<IEnumerable<AudiologyTestInformation>>`, and for the paste target an `EntityTriggerContext<Patient>`. For search it is probably a `SearchTriggerContext`. I'll write a small local function that builds the trigger args. Given a Guid, it picks the matching entries from `PatientTests` by `TestDetailId`. Given something that is already a `TriggerContext`, it passes it through. That keeps each command line short.

For the helper I'd rather not switch to an array of button texts. I'll add an optional second text, `other`, defaulting to null, and match buttons whose text is either one. Existing callers pass two arguments and behave as before. Some forms might have a button with a null text, but it only matches if the caller left `other` out. That seems harmless, though I'll update the doc comment to mention the alternative button.

The scenario: add Anna and Ben, give Anna "Tymp 1" and "Tymp 2", load, and focus Anna. Then delete the first test through `DeleteEntityCommand<AudiologyTestInformation>` while answering "Yes", and assert that `PatientTests` holds only "Tymp 2". Next, cut the second test, which should only record it as `TestToCopy` and needs no dialog. Paste it onto Ben with `PasteTestCommand`, answering "Yes" or "OK". Finally run `SearchPatientCommand` with "Beispiel" and assert that the single listed patient, Ben, has exactly one test named "Tymp 2". The name `DeleteEntityCommand` needs its full namespace, because another command of that name probably lives in `QuareVel.Automaton.Command`, which is already imported. I also need `System.Collections.Generic`, `QuareVel.Automaton` for the trigger types, and `QuareVel.PatientManagement.Command`.

The test pins down several things. Delete through the manager removes only the chosen test. Cut followed by paste moves the test to the target patient, not just onto the clipboard. Search narrows the list to the matching patient. It relies on `PrintService.Instance` being constructible in the test process, which still needs a look. It also relies on the paste's dialog texts really being "Yes" and "OK".